The first simulator test opens a UDP comm channel and never closes it. When one of the uplink, downlink or exchange checks fails and throws, the channel is left open, which can leave later tests or reruns unable to use the channel. Whether the test passes or throws, it should always release the comm channel before it exits.

In TestWithSimulator1 I create an OSDPCommUDP, call Open on it, build an OSDPControlPanel over it, and run Discovery, a SingleStep poll, and then TestUplink, TestDownlink and TestExchange on the first peripheral device. Each failed check throws an Exception with a message that names the step and TestLength. Nothing ever calls Close on comm, so the channel stays open after a normal return and after any throw. Discovery or SingleStep could probably throw too, and the same leak happens there. Because TestWithSimulator2 follows and likely opens the same kind of channel, a leftover one could get in its way.

The simplest fix is to wrap everything after comm.Open() in a try/finally and call comm.Close() in the finally block. The control panel is created inside the try, so a failure in its constructor is covered as well. I use try/finally instead of a using block because I don't know whether OSDPCommUDP implements IDisposable, and Close is the call I can see pairs with Open. The exceptions still propagate unchanged, so callers see the same failure messages. I leave Open outside the try so Close never runs on a channel that failed to open. I should check whether TestWithSimulator2 and other tests need the same treatment. A useful test forces one of the checks to fail and then confirms that a new channel can open straight afterwards.